The nested helper classes in MainWindow carry opaque names like `gw`, `az` and `bf`, and their window back-references are named `bfb` and `aov`. Readers cannot tell what these scopes are for. They should get descriptive names, and app behaviour must stay exactly the same.

Today the stage preview capture runs through a nested sealed partial class `gw`. Its `bfb` field holds the MainWindow, and `CapturePreviewGeometryAsync` uses it to reach `qStageBrowser` and run the snapshot script. The people page scope `az` uses `aov` for the same role, and the scene scope is `bf`. The names say nothing about purpose, which makes the partial-class pieces hard to connect across files. I'll rename `gw` to `StageCaptureScope` with an `owner` field, `az` to `PeopleSectionScope` with a `window` field, and `bf` to `SceneSectionScope`. These follow the existing "section scope" comment and the `window` field that the scene scope already uses.

This is a pure rename, so every partial declaration and every use site has to move together. That includes the `SaveQStagePreview` construction, the people toggle handler, the filter's `section` field and the `Select` chain. A partial class left with the old name would quietly split into a separate type, and its members would then stop resolving. A build, plus the existing preview and people-toggle paths still behaving as before, is the check.